The test fake for interfaces is awkward to use. Each stubbed method needs a delegate cast to its exact full signature, even when the test only cares about one argument. Properties can only be faked by stubbing their getter by name, and values set on them are lost. A test cannot see which members were called. We want a fake where a test answers a member with a simple function over the argument array, properties keep what is set on them, calls are recorded by member name, and unstubbed async members still complete.

Today Fake<T> is a DispatchProxy built through the static Of method. Of takes tuples pairing a method name with a Delegate. Invoke looks up the delegate by method name and calls it through DynamicInvoke. Anything not stubbed returns a default: a completed Task for Task, Task.FromResult of the default for Task<T>, a boxed default for value types, and null otherwise. This forces the caller to cast each lambda to a Func with the exact parameter list. That is why the batch test spells out Func<HttpRequestMessage, CancellationToken, bool, Task<HttpResponseMessage>> just to read the request. Of also returns T directly, so the test never keeps a handle on the fake and cannot inspect anything about it later.

I want to change the shape of the API, not only add features. Make returns the Fake<T> itself and exposes the proxy as Object. Stubs become On(name, Func<object[], object>), so a lambda just indexes into the argument array and returns an object. That drops DynamicInvoke and all the signature casts. I considered keeping Delegate and adding overloads, but typed overloads multiply and still need matching arities. The object-array form is uniform, and the proxy boxes the return anyway. Set(property, value) seeds a property. Invoke stores set_X arguments under X and serves get_X from that store, so a real property round-trips. Every call's name goes into Calls.

Lookup order needs care. An explicit On answer wins even for accessors, so On("get_BaseUri", …) still works. Otherwise a set_ call is stored and returns null, and a get_ call returns a stored value if one exists. Everything else falls through to DefaultOf, which now handles void first and keeps the Task and Task<> handling. Overloads share one entry by name, as they did before, and Calls records names only, not arguments. Because the proxy casts each answer to the declared return type, an On lambda returning a Task must return the exact type the member declares. The proxy casts the return to it, so the test has to get this right itself.

All callers of Of must move to Make().Object. I know of the storage and batch tests, and probably others. Two test files only gain a using Tests.Support, so they likely start using the fake too, and the remaining callers still need a look. The factory's base URI moves from a get_BaseUri stub to Set("BaseUri", …).

Tests should pin a few behaviors. A property set through the interface reads back. Set seeds a getter. On overrides an accessor. Unstubbed Task and Task<int> members return completed tasks with default results. Unstubbed value-type members return zero. Calls lists member names in order.